Several unrelated visuals borrow the named constants LbBulb and PxTilt as generic numbers: a popup's shrink scale, a heading's fade alpha, and material, colour and label-height values elsewhere. Retuning the bulb or tilt would silently change them. Each site should own its value.

When the result box closes, it tweens its scale to LbBulb over 0.2s with Ease.InBack, in step with the 0.2s fade. Section captions are tinted with Fade(CStageInk, PxTilt). Neither number has anything to do with a bulb or a tilt. The names were probably picked only because their values happened to fit. This coupling runs across the project: material smoothness, a flame tint channel, wood colour, label heights and a gradient factor all read the same two constants. I'm inlining the intended literals, 0.9 for the box's shrink target and 0.6 for the caption alpha, rather than adding new shared constants. The values are local styling choices, and a new shared name would just recreate the coupling.

The other sites need the same treatment, including fixing the gradient comment that talks about LbBulb. Then the two constants serve only their own purposes. A check should confirm that changing LbBulb or PxTilt no longer affects the result box close animation or the section heading colour.